When a fielder cleanly catches a ball off a free hit, the post-run animation path still plays the catch sequence, even though the batter cannot be out that way. That ball should be fielded and thrown back like any other. The catch check in AIUpdate already excludes free hits, so the two paths should agree.

In runnedAfterAnimation, the catch branch fires when the ball has not bounced and is not a no-ball. It hides the ball and goes into the catch sequence. The comment there admits that isFreeHit is not checked, so a clean catch off a free hit takes this branch but is not recorded as a wicket. The player sees a catch that does not count, and the ball never comes back in. The catch test in AIUpdate already excludes both no-balls and free hits. The simplest fix is to make this condition the same test by also requiring !isFreeHit. A free hit then falls through to the normal fielding-and-return path, just as a no-ball already does.

It would be worth pulling the test into a shared helper so the two sites cannot drift apart again. For now I am only matching the condition. A test should cover three cases of an unbounced catch. With isFreeHit set, the ball stays active and is returned. With isNoBall set, behaviour is unchanged. With neither set, the catch sequence still runs.